The game scene has no settings object of its own, so it only has one when reached through the main menu, and opening it directly leaves settings missing. Every scene should hold its own settings object, and moving between scenes must still leave exactly one.

Right now BuildMainMenu creates a "SETTING" object tagged "Settings" with a SettingsScript, but BuildGame creates none. That object calls DontDestroyOnLoad, so the game scene only has it when it is carried over from the menu. Loading the game scene on its own probably leaves any tag lookup for "Settings" finding nothing. I'll move the three lines that make the object into one private helper that returns the SettingsScript. BuildMainMenu keeps the returned reference for its own wiring, and BuildGame calls the helper too. I won't copy the lines into BuildGame, so the name and tag cannot drift apart between the two scenes.

Once both scenes hold a copy, going from menu to game or back would pile up duplicates. So in Awake, SettingsScript now counts the objects tagged "Settings". When it finds more than one, the scene's own copy destroys itself with DestroyImmediate and returns early. This means no later lookup by tag can pick up the fresh copy, and the kept skin and settings survive. A test should pin down three things. Loading either scene alone yields exactly one settings object. A menu, game, menu round trip still yields one. Values changed in the kept object stay after each load.